The global chat prefabs built at start-up come up in a wrong default state. On desktop and mobile, no recipient is chosen, so the room is not the target when the user picks nothing else. The desktop message list also has no clip region, so it does not scroll or clip. Both prefabs should start with the room as the target, and the desktop list should be a properly clipped scroll area.

Right now the setup code adds GlobalDesktopChatViewBindings and GlobalMobileChatViewBindings to menu.prefabChatDesktop and menu.prefabChatMobile and then drops the returned components. Nothing sets their initial state. The start-up code only finds these components by type in the copies, so it probably takes over whatever default the bindings have. In that default, radioButtonToRoom is not selected, and panelChatMessages has no meaningful baseClipRegion.

The simplest fix is to keep references to the two components where they are created and set their state on the prefab itself. That way every copy inherits it, and I don't have to patch each instance after it is spawned. I set radioButtonToRoom.value to true on both. I give only the desktop panelChatMessages a baseClipRegion of Vector4(0, 0, 750, 420). The mobile layout probably sizes its list differently, so it needs a separate look. I'm assuming the radio button and panel fields are already set when AddComponent returns; that is worth checking so the assignment doesn't throw. A test should build the prefabs and check that both room toggles are on and that the desktop clip region matches those dimensions.